Several test classes each carry their own private helper for choosing a code in the frmCombo picker and pressing OK, and their own ways of pressing a button by its caption. The copies have drifted apart and are tedious to keep in step. Every test should pick a code and press a captioned button the same way, from one shared place.

In NoteTests, the private Pick(typeNo) casts the dialog to frmCombo, sets fgCode.Row to RowOf(c.fgCode, 0, typeNo), clicks cmdOK, and queues all of this itself through Answer. ItemButtonTests has its own Pick. That one returns an Action(Of Form), looks up fgCode by name instead of casting, and can also collect the listed codes. SideDishTests keeps a private Press for buttons matched by caption. CategoryTests and ImportTests do the same job inline, and ImportTests even walks the control tree by hand.

I'll move the more general ItemButtonTests version into the Harness module as PickCode, and add Press next to it. Every test class can reach them there. In NoteTests the call sites then become Answer("frmCombo", PickCode("763")) and Answer("frmCombo", PickCode("764")). This keeps the queueing visible at the call site, the same as the other tests. Looking up fgCode by name should still find the same grid as the cast did, since it searches children too. ItemButtonTests and SideDishTests drop their local copies, which would otherwise duplicate or shadow the shared ones. CategoryTests and ImportTests switch to Press and AllControls.

The existing assertions in NoteTests should pass unchanged. Notes for type 763 should read "1:T760 n1,2:T760 n2" after cmdCopyType, and for 764 the same after cmdCopyItems. AllAnswered must still hold.